When the before-add or before-update handling for a shift form throws an exception, an error appears in the status bar, but the add or update still goes ahead. A failed check should stop the operation, so that a record that could not be prepared or validated is never saved.

Right now the add and update handlers call SetBubbleEvent with the bool returned by LoadToFormBeforeAdd or LoadToFormBeforeUpdate. That works when the method returns normally. If it throws, the catch block only writes the translated error and the exception message to the status bar, and SetBubbleEvent is never called. The comments even say so. The bubble-event flag then keeps whatever value it had before, and probably that means the operation continues. So an exception effectively lets the add or update through, which is the opposite of what a failure should do.

The fix is to call SetBubbleEvent(false) in both catch blocks, after the status-bar message, and to update the comments to say the exception path cancels. Another option would be to let the exception propagate, but then the user loses the translated status-bar error, and it would depend on how the caller handles exceptions. Tests should check that a throwing LoadToFormBeforeAdd or LoadToFormBeforeUpdate leaves bubble-event false with the error shown, and that normal true and false returns still pass straight through.